Spanish is offered in the client's language selection, but unlike English, German and Dutch it does not come from the central LanguageHelper language set. Spanish should be defined there the same way as the other supported languages, so every language the client offers is defined in one place.

LanguageHelper exposes each supported language as a static property with its own Guid, native name, culture code, English name and, for some entries, a fallback culture, all set up in the static constructor. Spanish is missing from that set. Meanwhile the language list built in the client adds English, German and Dutch from LanguageHelper but takes Spanish from Language.SPANISH, which is probably defined and set up differently from the other entries. I will add Spanish as a LanguageHelper property beside the others, with a fixed Guid, the native name "español" and es-ES as both culture and fallback, in the style of the French entry.

The client list then has to use LanguageHelper.Spanish. I still need to look for any other use of Language.SPANISH and check whether that value stays needed. Settings may have kept Spanish under an older identifier, so that needs checking. A test should show that the client list holds LanguageHelper.Spanish with es-ES and that its Guid differs from every other language's.